The territory and baron-node screens have almost no automated coverage. Only where districts are placed on the map is checked. The baron battlefield attack popup, the baron node's control tab, the enemy/ally base popup, the "resource node stolen" notice, the district intro banner, the base-lost screen and the resource report can all break without any test failing. I want tests that drive each of these through its real prefab and check what the player sees and what request goes to the server. These screens sit on the PvP and territory paths, where a silent regression costs players fights and resources.

This test class already loads UGUI forms by id through `Forms.LoadForm`, clicks transforms with `Click`, and reads outgoing packets with `Requests<T>(n)`. The only territory coverage is `TerritoryPositions_LevelDistrictsStayPutAndApart`, which works on `TerritoryPositionManager` and never opens a dialog. I'll build on these helpers rather than mock anything. Each new test loads the real prefab and asserts on named child transforms, and most feed it the same structs the packet handlers would. That way the tests also catch a child being renamed or moved in a prefab.

For the battlefield attack dialog, the point is that the request is right. After `SetPlayerInfo` with a target whose `i64PersonID` is 77, the header should read "ATTACK Rook". Clicking `BTN_Attack` should send one `GS_INFIBATTLE_MATCH_REQ` whose mode is `en_MODE_BARONNODE_PVP` and whose desired target is 77. The base popup test covers the ally case. After `SetInfo(..., true)` the panel becomes visible with "ALINA BASE", the real battle button is hidden, and the disabled one is shown.

The baron control tab is not a form with its own id. It lives inside the "Baron Node" prefab. I'll instantiate that prefab from Resources, give it a `Canvas`, and attach `TerritoryBaronNodeDlg_TabBaron_UGUI` to "Content/Baron Control" by hand. Starting a challenge is probably gated on clan rank, so I have to register my own person as guild master in the `NewGuildManager` singleton, plus two ordinary members. Because that manager outlives the test, the members have to be removed in a `finally`, or later tests would see a clan they never set up. The test covers both states. In boss idle, the boss name shows and the attack button sends a roster request for node 900 with the starting-challenge flag set. In clan idle, the boss section turns off and the owning clan's name shows.

The notice and banner tests pin down wording and lifetime. The stolen-node notice has three cases: another player now holds the node, my own squad abandoned it, and the node was deleted. Each case has its own sentence, and the auto button closes the form. The district intro starts hidden. After `BeginFlyout` it shows the name in upper case and a "Level 5-9" band, and keeps the clan block hidden. I'd guess that is tied to the zero guild argument, but that needs a look. One `PlayerLoop.RunFrame()` should hide it again. The base-lost screen should show its picture and header, not the empty-base one, and close itself after a frame.

The resource report needs the most care. Of three nodes it should list only the two where I am one of the holders, in order. The header count should read "2". The first node has a time limit of 3600 and 600 used, so its remaining time should show as "50m". Because a second player also holds it, its control label should say "Contested". Turning off the ore filter should hide the third node's row and drop the count to "1". The row names "node_info N" and the `txt_name` children come from the prefab, so the test also fixes that layout.

These tests assume the shared `Dispose` clears forms and the player loop between tests, as the other battle tests rely on. Whether anything beyond that needs resetting, such as the guild manager state I clean up myself, still needs checking.